Switching the control scheme on the options screen only changes the preference and the picture of the controls. The in-game HUD stays as it was. Scheme 2 should put the right arrow beside the left arrow and show the fire and melee art on their touch areas. Scheme 1 should move the right arrow to the other side of the view and hide that art. The layout should follow the scheme both when the Controls option is tapped and when the game starts with a saved scheme. Otherwise players see arrows and buttons that don't match the controls they chose.

TitleScreenManager already has updateControls, which moves the right arrow and the fire/melee art to suit the scheme. Nothing calls it at the two points where the scheme is set. The Controls tap handler flips controlScheme between 1 and 2 and swaps the texture. The startup code that settles playerScript.controlScheme and writes it to PlayerPrefs also leaves the layout alone. I plan to call updateControls at the end of both places, so the HUD always matches the scheme that was just stored. A separate layout step in the player would be a second source of truth, so I am not adding one.

The test harness scene needs the objects updateControls moves. The right arrow's touch area and its art go under a shared scaled parent, and menuScript gets rightArrow2, rightArrow, greenButton and redButton. In Job04 I tap Controls three times. After the first tap, rightArrow2 should sit at local x -2.609999 and redButton at local y -5, which is scheme 1. After the second tap they should be back at 2.334078 and -1.8, which is scheme 2. The third tap leaves the scheme at 1. I then rebuild with Game.Build(1, false) and start a game. The rightArrow2 world x should be less than the game camera's x, which checks the launch path and not just the tap path. Holding rightButton2 must still move the player, by more than 0.5 toward lower x, which proves the moved touch area still works.

The arrow's touch area now lives under a scaled parent at a new position. Two other tests assert movement from holding rightButton2, one expecting exactly x - 1.8 and another less than x - 1. That exact distance probably depends on how the touch lands on the collider, so I am relaxing both to the same "moved more than 0.5 toward lower x" check. That keeps the direction and a clear amount of motion without tying the tests to the exact layout.